The DataWarehouse hub's live-stream status mapping still refers to the LiveStreamStatus enum through its old Basketball.DataWarehouse.LiveStream location. That type now lives under LiveStats.DataWarehouse.LiveStream, so the mapping no longer resolves against it. Update the mapping so it compiles and keeps reporting connected, closed, shutting-down and failed states to the UI exactly as before.

Today the switch over liveStreamStatus qualifies each case as Basketball.DataWarehouse.LiveStream.LiveStreamStatus. Connected sets model.Connected to true. Closed and ShuttingDown both set Connected and IsError to false. Failed sets IsError to true and copies the event args' Message. The enum is now reached through LiveStats.DataWarehouse.LiveStream, and several other hubs are being moved onto renamed or relocated contract types at the same time. So the cause is a plain reference break, not a behaviour problem.

I'll keep the fix narrow and only re-point the four case labels at the new namespace, leaving every branch body alone. A using alias, like the ones other hubs use for exception types, would also work. But the fully qualified labels already carry the intent, and changing just the prefix keeps the edit minimal. I still need to check that the relocated enum still has Connected, Closed, ShuttingDown and Failed, because other enums in this batch lost or renamed members. I also need to check how the switch handles a status outside those four. A test should pin down that each status gives the same Connected, IsError and Message values as before, and that only Failed carries the message.